The 16 kHz transcription sample rate and the 48 kHz recording sound rate are written as bare numbers in several places: the decoder, the pipeline check, tests, the FFmpeg recorder and its command line. We want each rate defined once and referenced everywhere, so the places cannot drift apart.

In AudioDecoder.Decode the target rate is the literal 16000 in two places: the Resampler construction and the capacity estimate for the output list. That is the same rate the chunking and transcription side expects. Nothing ties the two together, so if one changes, the decoder would quietly produce audio at the wrong rate. AudioChunker.SampleRate already names that rate in Ralrorex.Media.Core, so I'll import that namespace and use the constant in both spots. That is better than adding a private constant here, which would just be a second definition that can diverge.

The cap of 1_073_741_823, the one-second minimum and the per-read block size all stay as they are. They depend on the input format or on List limits, not on the target rate. The same cleanup applies elsewhere. MediaModule's less-than-a-second check and the silent-input test both use AudioChunker.SampleRate. The FFmpeg recorder and the -ar argument use SoundSource.Rate in place of 48000. Behaviour should not change, and existing tests should still pass.